Saving a report template is currently covered by a separate test that builds its own attendance report screen, clears the current menu, and saves a template under the monthly PF statement report. That duplicates the setup the in/out report test already does and checks a different report from the one the suite actually exercises end to end. I want template saving and listing checked as part of the in/out report flow. The saved template should be stored under that report with the right conditions, and it should appear in a freshly built report tree.

Right now the test class has a standalone test, ReportScreenSavesATemplateUnderTheReportAndListsItAgain. It sets BelviFen.Entities.System.Menu.CurrentMenu to null so rights are not checked. It then puts an AttendanceReportModel on a Form and uses the Field helper to reach private controls: the tree, btnAddReport, txtTitle, deFromDate, deToDate and btnUpdateReport. With those it creates a "March PF" template for MonthlyPFStatementReport. It then reads the only template back through ReportTemplateBLL.GetAll().Single(), deserializes its AttendanceReportTemplateEntity, checks the from date and the select-all-employees flag, and looks for the title under the report's node in a new ReportTemplateTreeListModel.

Earlier in the file, a test drives the in/out report through to its grid cells. Judging by the "Ann.Lee" rows and a date called monday, that test probably already creates and saves a template for VIET_InOutReport titled "In and out" along the way. I still need to confirm that in its earlier lines. So the standalone test repeats the same screen setup against a second report. It also changes global menu state on its own, and that can leak into other tests.

There is a further risk. Both assertions depend on GetAll().Single(). If these two tests share a template store and each saves one, which test sees exactly one template depends on how the store is reset between tests. Folding the checks into a single flow avoids having two writers of templates in this class. I still need to look at how the fixture cleans up.

My plan is to delete the standalone test and add its checks at the end of the in/out test, right after the cell assertions. Once the screen has done its work, I read the single saved template and assert that its ReportID is "VIET_InOutReport". I deserialize its conditions and compare the from date, converted with Convert.ToDateTime, together with SelectAllEmployeeChecked against monday and true. Putting both in one object array keeps a failure message showing both values at once. Last, I build a new ReportTemplateTreeListModel for ReportCategory.AttReport, find the node whose ReportTypes tag has ActualValue "VIET_InOutReport", and assert that its child titles are exactly "In and out". Rebuilding the tree rather than reading the screen's own tree proves the listing comes from storage and not from in-memory state.

I am reusing the existing test instead of keeping a trimmed-down separate one. That way the template is saved by the same user path the report run already takes, with no second form or reflection sequence to keep in sync with control names. The Field helper stays, since the remaining tests still use it. No production code changes.

The test now pins down several things: exactly one template exists after the run, it is filed under the report that produced it, its serialized conditions round-trip the date and the all-employees choice, and a fresh tree lists it under the right report node and nowhere else in that node. One thing to watch is that FormDate is stored in a form that Convert.ToDateTime parses back to the same value as monday, including any time part. If it does not, the equality check fails for reasons unrelated to template storage.